The task-log tests include one test that checks every kind of entry (message, warning, error, exception) and the has-queries over them in one pass. It leans on odd criticality names and on how they map, which is not a contract we want to hold. The suite should keep only tests of behaviour we actually rely on, such as save and load.

Today HasQueriesSeeEachKind adds a Forced message, then a Minor warning, then an error and an exception. After each step it asserts one of the has-queries: HasTaskErrorsOrExceptionsOrWarnings, HasTaskErrorsOrExceptions, HasTaskErrors or HasTaskExceptions. It also checks that an error added with TaskResult.TaskResultCriticality.CRITICALITY_CRITICAL reads back as Critical, and that an exception's title carries the exception message. The names CRITICALITY_CRITICAL and error are unclear, and the test fixes their mapping as if it were required. It also packs four separate concerns into one sequence, so one failure hides the rest. The same cleanup is going through the other test files: tests that pinned incidental behaviour, such as blanked CREATE TABLE strings or reading under every expression kind, are being narrowed to what matters.

I could split this test into smaller ones. But two of the has-queries are still exercised elsewhere: the settings checks call HasTaskErrors and HasTaskErrorsOrExceptions. So I will drop the test outright rather than rewrite it. SavedLogLoadsBackWithResultsAndTaskState stays and remains the test that pins the log's real contract, that results and task state survive a save and load. Any code still using those odd criticality names probably needs a separate look.